In the server product constructor, the favicon fetch and the sub-product list parsing route values through short-lived local variables that add nothing. I'd like this code tightened so it reads more directly. Behavior must stay exactly the same, since launching depends on it.

The constructor builds the favicon address by appending "favicon.ico" to Site, stores it in a local `url`, and then passes it to Network.GetIcon. Later it downloads the sub-product list from Core.UpdatePath plus Name, splits the string on ';' into a local `list`, and loops over it. For every piece longer than one character it builds a ServerSubProduct into a local `sub` before adding it to SubProducts. None of these three locals is reused, so each one is only an extra name. I'll inline them and write the call, the split and the construction right where they are used.

This is a readability-only change. I'm deliberately leaving the rest alone: the Length > 1 filter, the requirement that Site end with '/', and the blocking network call in the constructor. Those have comments that still apply. The evaluation order stays the same, and so does the single Split call. A test should confirm that the icon URL and the filtering of empty or one-character entries are unchanged.